A heal item can be dragged onto a fallen hero with zero hit points, and the game accepts it, though heal items are meant only for living heroes. It should be refused with the invalid-choice sound, and the stack should stay untouched, so only a revive brings a hero back.

Today CarouselHealthItem.CanApplyEffect refuses an empty stack silently. It plays the invalid sound for a hero at full health, and for a revive aimed at a hero whose HitPoints.Current is not approximately zero. There is no matching check for a heal on a hero at zero, so a heal goes through on a fallen hero. I'll fold both cases into one condition: the item's being a Revive must equal the hero's being at zero. When they differ, the method plays _invalidChoiceSfx and returns false. This is simpler than adding a second branch, and it keeps one place for the rule. I also need to update the summary comment to mention fallen heal targets.

In the existing test I'll set the hero to zero HP, then drag the heal onto "Prohyas". It should assert that HP stays at 0 and that the heal's CarryAmount stays at 2. Then the revive should still work and bring the hero to 50.